In JobZipContent, the local names for relative archive paths say "fileNE" (name plus extension), but the values are paths relative to the source folder and can include subfolders. This misleads readers. Rename them to describe what they hold, with no change in behaviour.

When a folder is added, the loop enumerates files under sourceFolder using the given searchOption. For each file, GetRelativePath gives the part after sourceFolder, and that value goes to AddFile as the file's name inside the archive. The local is called fileNE, which suggests a bare name and extension. With a recursive search option, though, the value carries subfolder segments. GetRelativePath builds the result from the "pne" group of its regex, and the group name itself points to path, name and extension. So "fileNE" is simply wrong there as well.

In the loop I rename the local to archiveFilePNE, which says both where the value is used and what it contains. In GetRelativePath I drop the temporary and return match.Groups["pne"].Value directly, since a second name adds nothing. Behaviour stays identical, so existing tests should still pass. Other files in the same set of edits probably get the same naming pass and still need a look for consistency.